When a DAL method fails at opening the connection or starting its transaction, the error the caller should get is lost. The catch block rolls back a transaction left over from an earlier, already finished call. That rollback throws, so the caller sees an unrelated exception instead of the usual returned error message. Every data-access method should report the real failure as its message and still roll back any live transaction it started.

Each DAL method uses a `tranEmp` transaction that outlives a single call. On the first hunk's path the comment already admits it is still set from an earlier call when Open or BeginTransaction fails. The catch blocks only test `tranEmp != null`, and one DAL method calls `tranEmp.Rollback()` with no check at all. So after a failure before BeginTransaction, we call Rollback on a transaction that was already committed or rolled back. A finished SqlTransaction has a null `Connection`, and calling Rollback on it throws. That new exception escapes the catch. Where `ErrorMessage` is assigned after the rollback, it is never set, and in every case the caller gets a thrown exception instead of the returned message.

A cleaner fix would be to make `tranEmp` local, or to null it out at the top of each method. The pattern is repeated across many classes, though, and I would still need to check whether the field is shared. So I'm choosing the uniform guard `tranEmp != null && tranEmp.Connection != null` in every catch, including the unguarded one. That lets a live transaction still roll back and skips a dead one.

Tests should check two things. First, after one successful call, a forced Open failure returns the original message and throws nothing. Second, a failure in the middle of a transaction still rolls back its work.